The Drawing accessors in the shape classes wrap regionShape and hatchShape in explicit casts to the WelnoRex Shape type before reading Drawing. These casts add noise and hurt readability across the shape code. They should go, with the returned drawings unchanged.

In this file the Drawing getter switches on the shape class type. For Region it casts this.regionShape to ObleTia.WelnoRex.Shape, and for HatchOuterRegion and HatchInnerRegion it casts this.hatchShape the same way, then reads Drawing. The casts do no conversion the compiler wouldn't already pick. The fields are probably declared with a type that already exposes Drawing, so the casts are redundant. I'll drop them and read Drawing directly from the fields. I won't change the field types or add helpers, because the aim is cleanup only.

The same redundant-cast pattern appears in sibling shape classes: the Region and Hatch Drawing branches, plus layer, color, linetype and linewidth lookups, a null assignment, and a GC.SuppressFinalize call. Those get the same treatment so the shape code stays consistent. One thing still needs a look. If any field's declared type lacks an accessible Drawing member, or resolves Drawing to a hidden member instead of the Shape one, removing the cast changes which member is used. I'll check the declarations before trusting the build. A test should confirm that a Region shape and both hatch region kinds still return the same Drawing as their owning shape.